The low-level printer bitmap class leaks GDI resources. Every call that pads or appends to the image (adding white space on the left, top or bottom, or appending another bitmap) leaves a drawing surface open. Most of them also leave a temporary blank bitmap behind. Long print jobs that call these repeatedly can run out of handles. Separately, asking for zero extra rows at the bottom should be a harmless no-op, and it should not fail. The rendered output must stay exactly the same.

Each growing method follows the same pattern. It allocates a larger newBitmap and opens a Graphics g on it. It clears to white, draws the old this.bitmap and often a freshly made blank addBitmap, then points this.bitmap at the new image. Neither g nor addBitmap is ever disposed, so every call strands at least one GDI object until the finalizer gets to it. In the method that appends another instance's bitmap, only g is ours to release, because the appended image still belongs to the lanrotorWindowsBitmap argument. AddWhiteFromBottom also builds its blank bitmap before checking xoffset. A height of zero, or a negative one, probably makes the Bitmap constructor throw before the existing xoffset > 0 guard is ever reached.

I'll call g.Dispose() and addBitmap.Dispose() right after the last DrawImage, before reassigning this.bitmap. Wrapping each block in using statements would also survive exceptions inside DrawImage. That would reshape every block, though, and explicit calls keep the change small and in the existing straight-line style. In AddWhiteFromBottom I'll only create addBitmap when xoffset > 0 and leave it null otherwise. The existing null-and-positive guard then skips the whole block cleanly. I'll add a comment saying why no zero-row bitmap is made.

The same cleanup belongs in the utility code, where a thresholded copy is made only to be read into an array. That copy should be released unless it is the caller's own indexed input handed back.

Tests should check a few things. AddWhiteFromBottom(0) and a negative offset don't throw and leave Width and Height unchanged. Every padding and append path produces pixel-identical output to before. Many repeated calls complete without handle exhaustion.